The rotation, deskew and orientation test in the image test class carries ad-hoc failure messages on its pixel-count assertions ("a", "b", "c", "d", and a computed "x of y" string). These look like leftover debugging output and clutter the test. Please clean them up so the assertions read plainly, without changing what the test checks.

The test counts ink pixels with CountPixelsImgX and defines two lambdas. `between` sums the ink in three 60-pixel bands that fall between text lines. `lowerHalf` counts the ink in the bottom region. The test then rotates the image by 5 degrees and checks DeskewImgX, and rotates it by 180 degrees and checks FixOrientationImgX. Each Assert.True passes a second argument built from a letter tag, or from a "between() of ink" string. Those messages exist only to print the measured value when a threshold fails. Every message also calls the lambda a second time, so each assertion redoes its ExtractImgAreaX and CountPixelsImgX work just to build a string that is thrown away on success.

I drop the message arguments and keep each comparison and threshold exactly as it is: ink \ 100, ink \ 10, ink \ 50, ink \ 2 and ink \ 100. The zero return checks on DeskewImgX and FixOrientationImgX stay too. The test should still pin down that the rotation moves ink into the gaps, that deskew clears them again, and that the orientation fix returns the ink to the upper part of the page. Only the diagnostic noise goes.